Splitting a plot's resource return among the agents working it can hand out more than the total. When the even share rounds up, the agents together receive more than the total, so the leftover comes out negative. Every split should add up exactly to the total.

Right now `sharedRemainingAmount` is `totalResAmountCheck / agentsInvolved` passed through `Mathf.RoundToInt`. The comment's example of 10 over 3 happens to work, since 3.33 rounds down to 3. But 11 over 3 gives 3.67, which rounds to 4, and three shares of 4 make 12, more than the 11 available. The loop over `agentsInvolved` probably gives the last agent whatever remains, so it would get a negative leftover. Flooring fixes this: the share times the agent count can never exceed the total, so the remainder is always zero or more and smaller than the agent count.

One edge case is a total smaller than the number of agents. Each share then floors to 0, and the remainder falls to whoever gets the leftover. The comment must say "rounded down" so it matches the code. A test should check that 11 over 3 and 2 over 3 hand out exactly the total, with no negative amounts.